When an individual or organization name contains characters such as an ampersand or angle brackets (for example "Smith & Sons"), the INDIVIDUAL_OR_ORGANIZATION_NAME fragment is built with those characters raw. The result is malformed XML that downstream parsing rejects. The NAME and NAME_LAST_OR_ORGANIZATION_NAME2 values should come out as well-formed element text, and should still read back as the original name.

The method builds the XML fragment with a StringBuilder. Each non-empty field goes through AppendFormat("<{0}>{1}</{0}>", tag, value), and the value is inserted verbatim. Organization names are the field most likely to carry "&", "<" or quotes, and a bare "&" or "<" makes the whole INDIVIDUAL_OR_ORGANIZATION_NAME element invalid. The fix is to escape the value before it is inserted. I'm not switching to XmlWriter or XElement, because the surrounding code is entirely hand-built string formatting, and rewriting it would widen the change. System.Security.SecurityElement.Escape turns <, >, &, " and ' into their entities. It returns null for null input, but the String.IsNullOrEmpty guards already keep null and empty values out, so it only ever sees real text.

For now I'm applying this to NAME and NAME_LAST_OR_ORGANIZATION_NAME2. The other name fields, such as FIRST_NAME and MIDDLE_NAME, use the same pattern and probably deserve a look separately. A test should feed a name like "A & B <Co>" and check three things: the output parses as XML, the element text round-trips to the input, and plain names are unchanged.